When I drag a horizontal connector sideways, the two beams beside it do not hold their sides from one frame to the next while the mouse is still down. Each beam should stay on its own side during the drag and end up where it lands on release.

In the horizontal branch of ConnectorScript, the drag code takes the two neighbouring modules from m3 but assigns them crosswise: m1 gets m3[1] and m2 gets m3[0]. The bounds still come out right, because m2Max is read from m1 and m1Min from m2, so the two swaps cancel there. Anything later that treats m1 as the left module and m2 as the right one probably gets them backwards. That would explain beams trading places between frames. Re-crossing the bounds again would only hide the problem, so I'll assign m1 from m3[0] and m2 from m3[1], and read m2Max and m1Min from their own modules. The clamp, including its missing 1-unit margin on the upper bound, stays as it is.

ConnectorTest already checks the bottom beams after "up". I'll add a "wait 1" check straight after the drag, while the button is still held. It should give "3.5:5 13:14", the same result as after release, which fixes each beam's side in the middle of the drag.